Splitting a document line in the server functions leaves two lines with the same line number. The copied row takes everything from its source, including `cislo_radky`. This shows up when contract realization splits a partly fulfilled source line, and when `RozpadVcNaVydeji` breaks a tracked line into single pieces. Duplicate line numbers make the document confusing, and any later step that keys on line number can mix the lines up. Each new line should get its own next free line number. `RealizaceSmlouvy`, `RealizaceVydejek`, `RozdelitPoPohybech` and `RozpadVcNaVydeji` need tests covering their main results and their refusals.

Today `DuplicateEntry` creates a new row and copies the source row's `ItemArray` into it. It clears `cislo_objektu` so the copy is saved as a new entry, inserts the copy right after the source and returns its index. Nothing else changes, so the copy keeps the source's `cislo_radky`. Any caller that splits a line by duplicating it and then adjusting quantities therefore ends up with two rows under one line number. That is the cause. Contract realization and the serial-number breakdown on issue probably both go through this helper, since both split one line into several.

I want the new row to take the highest existing line number plus one, taken over all entry rows. Using the source row's number plus one looks tempting, because the copy sits right after it. But that number can already belong to the next row in the document, which would just move the collision. Renumbering the rows after the insertion point would keep positions and numbers in step, but it would also change numbers on lines that already exist and may be referenced. Max plus one leaves existing lines alone. The cost is that line numbers no longer follow row order once a line in the middle is split, and I accept that.

On the edge cases: I read the numbers through `Datastore.GetItem` with a default of 0, so a null line number does not break the max. I only assign the number when the entries table has a `cislo_radky` column, just as the object-number clearing checks for its own column. Computing the max needs `System.Linq` in that file. The copy is added only after the max is taken, so it cannot count itself. Repeated duplication, as in a three-piece breakdown, gives numbers 1, 2 and 3 because each call sees the rows added before it.

The tests go into the WMS server test class and use the existing `Zaznam`, `Database.AddRows`/`AddRelation` and `Host.Call` fixtures. For `RealizaceSmlouvy`, the source entry holds 5 with 5 reserved and the contract takes 2. I expect the source to split into line 1 with 2 and no reservation, and line 2 with 3 and 3 reserved. A transfer record of class 825 should take over the source `zdroj`. The change log should then show, in order, the fulfilment of entry 111, realization and reservation release of the contract, and realization of the transfer. A second test makes the query for contract lines without a position return line 3, and expects a refusal with "GatWMS022127 (3)".

For `RealizaceVydejek`, the happy path feeds a shipment whose open issue 130 is found. It expects that issue in the result set and a "realizuj 211:130" change. The refusal test covers an empty selection (GatWMS022290) and an issue with items in another shipment (GatWMS022985), and checks that nothing gets realized. For `RozdelitPoPohybech`, the test checks that a new document is created with the same warehouse and no entries of its own. The rows of movement 150 and their extension table should be moved to it by UPDATE statements, and the original should take the name of the last movement's header.

For `RozpadVcNaVydeji`, a line of 3 tracked pieces should become three rows of 1. Each row should point to a newly created serial-number record whose reference is "VC1", and the line numbers should come out 1, 2 and 3. I sort the strings before comparing, because the new numbers need not follow row order. A second call with an extra record should be refused with GatWMS022008. I check that code through the last host message.